Two defects appear when an object is looked up or cast by OID. A lookup by `DaoUniqueField.Oid` with a long value fails with an exception for any OID that is negative or larger than what fits in an unsigned 32-bit value, so those objects cannot be found. The failure message from `CastBaseTypeObject` also never shows the OID. Any long OID should be accepted as is, and the message should print the OID.

In the identification branch, when `uniqueField` is `DaoUniqueField.Oid` and `identificationField` is a long, the code passes the value through `Convert.ToUInt32`. Its own comment says that this throws `OverflowException` for negatives or values above `uint.MaxValue`, so only 0..4294967295 get through. The caller already supplied a long and `objectOid` is probably a long, so the round trip through uint does no useful work. It only rejects valid large OIDs. The fix is to unbox with `(long)identificationField` and use the value directly. The `is long` check ensures the unbox cannot fail. I could keep the conversion and catch the overflow, but that would still reject legitimate IDs. Negative values now pass through unchanged. Whether they make sense as OIDs is a question for the lookup itself, not for this step.

Separately, the message in `CastBaseTypeObject` uses `{{1}}`. The interpolation turns that into the literal placeholder `{1}`, but only one argument, `objectOid`, is passed, so it should be `{0}`. Depending on how `MessageInfo.Get` formats, this probably either throws a `FormatException` or leaves the placeholder unfilled. Tests should look up an OID above `uint.MaxValue` and check that no exception occurs. They should also force an illegal cast and assert that the message contains the OID.